The local names in the C# macro helpers don't say what they hold. In GetAllAncestors the result list is called `vEItemListOr`, and in the category-reference code a per-type dictionary is called `veItemTypes2`. Maintainers reading the recursive-ancestor query and the type checks have to work out what these variables are. Rename them to names that describe their contents. Behaviour must stay exactly the same.

GetAllAncestors builds a list, replaces it with the ExecuteQuery result using the recursive CTE over CS_Ancestor_Object_Reference, and returns it. The list is named `vEItemListOr`, which is unclear and tells a reader nothing. Calling it `ancestors` matches the method name and what the CTE returns. I am keeping the initial `new List<VEItemUI>()` and the separate assignment from ExecuteQuery. Returning the query result directly would be tidier, but I want this to stay a pure rename and not change any structure. The SQL text, PrepareSQLQuery, and the @HierarchyId parameter with its empty-string fallback for null all stay as they are.

The sibling helper has the same naming problem, and I am fixing it in the same pass. There, `veItemTypes2` sits right next to `veItemTypes` and holds the GetVEItemTypeRef entries keyed by type, so I'm renaming it to `itemCountsByType`. That means changing every ContainsKey check and indexer use in that block. These are local variables only, so no callers are affected. There is no new behaviour to pin down with tests. A build, plus the existing ancestor and category-reference output staying the same, should be enough.